Local variable names across the GameBrowser code are inconsistent and unclear. The progress indicator factory uses a designer-style name with a numeric suffix. Cookie and thread variables elsewhere use mixed casing or names that do not match what they hold. The code should read cleanly and follow ordinary C# local naming. This makes maintenance easier. Behaviour must stay exactly the same.

GetProgressIndicator builds a ProgressIndicator with a blue circle color from PublicData.HexColor, text hidden, equal margin and padding, six circles all visible, a small size, and a fixed circle size, then returns it. Its local is named progressIndicator1. That suffix is the kind a form designer generates, and it suggests other indicators exist when this is the only one in the method. I rename it to progressIndicator. Every property assignment and the return keep their values and order. This is purely a local rename, so no caller is affected.

The same cleanup runs through other files. In the cookie setup, the thread variable currently named httpcookie becomes thread. myskey becomes skey, and the PascalCase ClientType local becomes clientType. The cookie names, values and domains stay as they are. I'm keeping to locals rather than touching public members, because renaming those would ripple into callers. No new test is needed. The existing build and any behaviour checks should still pass, since the constructed indicator and cookies are identical.